When someone adds a new PDO entry in the entry dialog, the entry is filled in with a real-looking choice: Padding for an Rx entry and the EtherCAT cycle counter for a Tx entry. The same defaults apply when the dialog cannot match a selection to a supported entry. That makes a blank or unmatched entry look like a deliberate mapping. A new or unrecognised entry should instead start as "not supported", in the output form for Rx and the input form for Tx. The dialog must also keep working with the renamed signed/unsigned numeric types and the renamed list parameter of the entry view-model.

The dialog constructor builds a fresh EntryEditVM when it is given no entry. It seeds the AppliedEntry with KSSupportedEntry.Padding for PdoDir.Rx and KSSupportedEntry.AZOTEthercatCycleCounter otherwise. The fallback near the end of the class does the same thing when the selected info has no entry: Rx returns Padding, anything else returns the cycle counter. Both defaults are real, meaningful entries, so a user who never picks anything ends up with a mapping they did not choose. I'll switch both places to KSSupportedEntry.O_NotSupported for Rx and I_NotSupported for Tx. Rx carries outputs and Tx carries inputs, which matches the O_/I_ prefixes. I'll also reword the constructor comment so it no longer promises Padding and the cycle counter. I am keeping both spots in step on purpose, because a mismatch would mean a new entry and an unmatched one disagree.

Other code has moved underneath this file. The NumericType members are now SINT and UINT instead of Signed and Unsigned, so the switch in GetDataType has to use the new names. The comment example that says signed with 16 bits gives "INT" needs the same wording update. The case bodies, including the one-bit "BIT" case and the debug throw in the default branch, stay as they are. The EntryEditVM constructor parameter existingEditVMs is probably now allEntries, and the named argument here must follow it. I should check what the view-model does with that list, since an empty list is passed for a new entry.

Tests should cover several things. A new Rx entry defaults to O_NotSupported and a new Tx entry to I_NotSupported. An unmatched selection falls back to the same values by direction. Editing an existing entry still works on a copy, so cancelling leaves the original untouched. GetDataType still maps SINT with 16 bits to "INT" and still maps a one-bit length to "BIT" for both SINT and UINT.